The code that saves a fertilizer rate unit casts every command parameter to SQLiteParameter before setting its value. The casts add clutter and tie this assignment code to one provider type. Parameter values should be set directly on the collection entries, and saving should behave exactly as it does today.

Right now the save routine binds FertilizerRateUnitID, Unit, UnitOf, UnitPer, SortOrder, MeasurementSystem and the 0/1 Deleted_TEMP value by writing to parameter indexes 0 through 6. Each write goes through an `as SQLiteParameter` cast first. Value probably lives on the common parameter base type that the collection indexer already returns, so the cast buys nothing. It also has a hidden cost: if an entry ever failed the cast, the `as` would produce null and throw a NullReferenceException instead of a clear error. I'll check that the command's Parameters indexer really exposes a settable Value before I drop the casts.

Dropping the casts leaves the index positions, the value order and the Deleted-to-long conversion unchanged. The parameters are still created and added above this point in the same order, so binding is unaffected. Other save methods in this file probably use the same cast pattern and could be cleaned up the same way, but that is a separate choice. A test should save a record, including one with Deleted set to true, read it back, and confirm every column matches.